Article numbers are stored in the database in a padded form, but several forms still show or use that raw stored value. A report row here prints the stored number in column 6 where users expect the same article number they see elsewhere. It should show the display form so output matches the rest of the application.

The reader loop builds each line as a semicolon-joined string: the integer key, the combined name from columns 1 and 2, then columns 3 through 7 via Text. Column 6 is probably the article number, and it goes out exactly as stored. Judging from the adjusted test, which uses ltrim with '0' to compare, storage is zero-padded. So users see something like a padded "100" rather than "100". The fix is to pass Text(r,6) through ArtikelnummerConverter.ToView, the same converter the scan lookup now uses for its text. I prefer that to trimming here, or in the SQL, because the padding rule belongs in one place.

One edge case is worth a look. The string also serves as the key into summen. Converting before the ContainsKey check is fine as long as ToView maps distinct stored numbers to distinct views. I still need to confirm it copes with empty or null text from Text. A test should pin a padded article appearing unpadded in the output row.